The patching routine in the UnityGameHook code spells out a redundant generic type argument on every Single call. It writes Single<MethodDefinition>() or Single<FieldDefinition>() where the compiler already infers the type from the collection being filtered. This is noise. It makes the long run of near-identical lookup lines harder to scan, and it differs from ordinary LINQ style. The wanted outcome is that these lookups read as plain Single() calls. Behaviour must not change: the same methods and fields get found, and a missing or duplicate match fails the same way as today.

The patching block loads the game assembly with Cecil and looks up members on several types: WelcomeScript, YandereScript, PrayScript, PauseScreenScript, DoorScript, PoseModeScript and NotificationManagerScript. For each one it filters the type's Methods or Fields by name with Where and takes the one match with Single. Every one of those Single calls names its type argument explicitly, either MethodDefinition or FieldDefinition. The results then go into a method or field local. The code either inserts a hook call at the start of a Start method or overwrites the member's Attributes with Public.

There is no functional fault here. The explicit type arguments simply add nothing. Where on a collection of MethodDefinition gives back an IEnumerable of MethodDefinition. The Fields collection gives back FieldDefinition in the same way. So the compiler infers exactly the type that is written out now. The explicit form is odd for hand-written LINQ, and it turns each lookup line into a longer string of angle brackets. That hides the one thing that differs between lines: the member name being matched.

I plan to just drop the type arguments and leave everything else alone. Two other options come to mind. One is to fold the Where into Single with a predicate. The other is to pull the repeated "find member by name, make it public" pattern into a helper. Both would tidy things more, but both also change the shape of the code beyond a pure readability edit. The comment here also says that Single throws on zero or multiple matches, and that this is what drives the restore-and-retry catch. Single(predicate) keeps that same behaviour. Still, I would rather keep this change obviously behaviour-neutral and leave restructuring for a separate step.

Edge cases to check: inference must produce the same overload. Single on IEnumerable of T with no predicate is the only candidate, so the call binds to the same method as before. The locals are declared as MethodDefinition and FieldDefinition, and the inferred results are exactly those types, so the assignments still compile. This applies equally to the field declaration on FlashingLabels. Existing quirks stay exactly as they are, including the Attributes assignment replacing all flags. I am not touching them, and no comment needs rewording because none of them mention the type arguments.

No other files need to change. The check in front of the YandereScript Start insertion also stays as it is: it tests whether the first instruction is already a call to YanStart. Building the project is the main check, because a wrong inferred type would fail at compile time rather than at run time.

For testing, the useful thing to pin down is that patching an assembly gives the same result as before. The expected outcome is this: the listed methods and the FlashingLabels and NotificationMessages fields end up Public, and the YanStart hook call is inserted once at the start of YandereScript's Start. A run where a named member is missing should still raise from Single and reach the catch path, not silently continue.